The test helpers have two ways to put down ground. The enemy tests have their own helper for a box collider tagged and layered as "Ground". The mover tests have another helper that does nearly the same thing but only allows a height of 1. Likewise, LevelFlowTests and DamageTests each keep a private copy of the same lookup for a hidden child object. This duplication lets the helpers drift apart, for example in how the ground layer is found. I want one shared helper for ground of any size and one shared helper for finding a child, used by every test.

Right now the enemy tests build ground with Arena.Ground. It makes a "Wall" object through Obj, tags it "Ground", sets its layer with LayerMask.NameToLayer("Ground"), and sizes its BoxCollider2D to the given width and height. Older.Block does almost the same for the mover tests, but it uses Scenes.GroundLayer for the layer and always sets a collider height of 1. So there are two definitions of what ground means, and they get the layer in different ways. Both are meant to match the same rule the game code uses to find ground, so keeping them in step by hand is fragile.

I'll give Older.Block an optional height that defaults to 1f. Existing mover callers then keep their current behaviour unchanged, and the comment moves over to say the helper serves both movers and enemies. I'll then delete Arena.Ground. The Birdman, Cowboy and bullet tests will call Older.Block("Wall", new Vector3(x, y, 0f), width[, height]) instead. Where the height was 1 I'll drop the argument. Where it wasn't (the 1 by 2 block in the Birdman test and the 0.5 by 2 wall in the Cowboy test) I'll pass the height explicitly. I'm keeping Older.Block and removing Arena.Ground rather than the other way round because Block already reads the layer from the shared Scenes.GroundLayer. One thing still needs a look: Arena.Ground placed its object through Obj, which takes x and y, while Block sets transform.position from a Vector3. Obj might also parent or register objects inside Arena.Level, so I should check that the blocks still end up in the level scene the enemies search.

The Child lookup, GameObject.Find(parent).transform.Find(name).gameObject, is a private static in both LevelFlowTests and DamageTests. I'll move it into InLevel as a public helper and point every call site there, covering the pause screen, the joystick control, and the level-failed and out-of-stamina popups. This is a mechanical change and the lookups behave exactly as before.

No new tests are needed. The existing enemy tests should still pass with the blocks at the same positions and sizes. That covers the Birdman and Cowboy checks against a wall, and the case where a poison bullet hitting ground is destroyed. The mover tests should pass unchanged, which confirms the default height of 1 keeps their behaviour. The level-flow and damage tests should still find their hidden popups.